Newer code that works with entities (ability targeting, message boxes, save handling, cutscenes) keeps having to spell out the same boolean arguments on common cEntity calls. Health checks, fetching the HP bar or automove extension, recalculating stats, resetting after a teleport and spawning a player entity all need them. Those calls should work with no arguments and do the usual thing. Cutscenes also need a fixed AI sub-routine value for an NPC that is confronting the player, one that keeps it immortal and always talkable, so that it isn't a magic number repeated across scripts.

Right now several cEntity methods take a required bool: isOK(includeDeath), resetFromJustTeleported(resetInteruptTrack), mapHPBar_Get(createIfNull), automove_Get(createIfNull) and recalc_Entity(resyncGUIIfOpen). container_SpawnNew_AsPlayer takes a required cPlayer. Most call sites pass the same value each time. The code I'm writing elsewhere wants short calls like isOK() and automove_Get(), and some of it already calls isOK(true) and isOK(false) explicitly. The cutscene side also needs a named value to store in mAI_SubRoutine.

I'll use C# optional parameters instead of adding overloads. One signature per method is easier to follow, and that style fits the other classes I'm touching in the same pass, such as autoSave_Request and saveCurrentGame in the save manager. Each default has to match the normal intent. isOK defaults to includeDeath true, so a dead entity is not OK unless the caller asks otherwise, which matches the comment in isOK. Both getters default to createIfNull true, because a caller that doesn't care almost always wants the object to exist. recalc_Entity defaults to resyncing an open GUI, which is also what the existing zero-argument wrapper just above it passes. resetFromJustTeleported defaults to not resetting the interrupt track, since that reset is the more disruptive option. Existing explicit calls keep working exactly as before, so no current behaviour changes.

The riskier edges are these. container_SpawnNew_AsPlayer called with no argument now compiles without complaint and gets a null player. I still need to check that its body handles a null playerIn, or that callers passing nothing actually mean "no linked player yet". For the sub-routine constant I'll use 500, placed next to mAI_SubRoutine. I need to confirm no other code already gives 500 a different meaning, and that the immortality and talk checks really look for this value.

A test should check that isOK() behaves the same as isOK(true) on a dead entity, so a dead entity reads as not OK. It should check that mapHPBar_Get() and automove_Get() create their objects when missing. It should also confirm that an NPC whose sub-routine is set to the new value still counts as immortal and talkable once the cutscene code uses it.